The per-bat screen line in the race test log shows each bat's position, state, UI texts, sonar, weapon and which sonar lights its camera sees. It does not show where that bat's camera is placed on screen. In split-screen races a bad viewport layout cannot be caught from the log. Each bat's line should also report its camera's screen area.

Screen builds one log line per bat with string.Format under InvariantCulture. It pulls placement, message, wasted and skill texts through RaceScene.UiText, the sonar value through RaceScene.SonarSlider, weapon readiness, and the ScreenProbe's SeenLights from bat.Batcam. Nothing in it says which part of the window the Batcam renders to. So a split-screen arrangement that overlaps, leaves gaps or gives two bats the same region would still produce lines that look correct.

I'll read the Camera component's rect from the same Batcam and add its x, y, width and height at the end of the format, as position then size. They go at the end so the existing field order stays as it is for anything that reads the earlier parts of the line. The values are normalized floats. Formatting under InvariantCulture keeps the decimal point the same on every machine, which keeps expected strings stable. Tests that compare whole screen lines will probably need their expected text updated. A test should check that with two or more racers each bat's rect is different and that together they cover the screen.